The SMS report and SMS transaction helpers read poorly. Their local variables are named after pack types (a list, a raw result and a placeholder entry), even though they hold SMS report or transaction rows. Anyone reading or debugging these methods has to map the names back to what they really hold, and the numbered variants say nothing about their roles. Please give these locals names that describe their contents and purpose, so the SMS methods read clearly, without changing what any method does, returns or puts into its controls.

Every SMS method here follows the same pattern. It gets rows through FeatureController into a DataSet converted with GeneralController.DataTableToList, from a DataTable it is handed and converts the same way, or through objTC.GetingSMSTransactionDetails as an IEnumerable. It then fills editors from the first row, binds a lookup, or builds BarButtonItem menu entries. In every case the list is called lstPackTypeEntity, the raw enumerable is lstPackTypeEntity1, and the "SELECT" placeholder is lstPackTypeEntity2. None of these hold pack types. The placeholder also is not a list, although its name says it is. That is the real cost: a reader of the lookup binding has to work out that lstPackTypeEntity2 is a single C10001_SMSReportsDetailsEntity or C10001_SMSTransactionDetailsEntity, put at index 0 so it shows first.

I'm going with names that state role, not type. The list of rows becomes lstSmsDetails. The enumerable from objTC becomes smsDetails, because it is the same data before ToList. The placeholder becomes objSelectEntry, because that is what it is for. The same names serve both the report and the transaction methods. The entity type already tells which kind of row it is, and the methods never mix the two, so one consistent name reads better than separate report and transaction variants. I'll also use shared names for the related helpers being tidied alongside this. For example, the reports insert helper's entity is currently objSmsTransDtl, though it holds a reports row, so objSmsReportsDtl fits better there.

I considered going further, for example merging the repeated fetch-and-convert blocks into one helper, or reworking how the first row is read. I'm leaving that out. The request is readability with identical behavior, and a pure rename is easy to check by eye and carries no risk of changing the order in which controls are set. Comments that describe behavior, such as the note that Tables[0] must exist or that null fields throw on ToString, stay as they are. They describe code paths I am not touching.

The edge to watch is scope collisions. Several methods have parameters named MessageType, Transaction and Message, and the menu loaders have menuBar and parentMenuItem. None of them match lstSmsDetails, smsDetails or objSelectEntry, but I still need to check each method's parameters and the class fields before settling the names. A name that shadows a field would compile and quietly change which value is used. I also need to rename every use inside each method: the Insert(0, ...) call, the DataSource assignment, the for-loop bounds and the indexer reads. A missed one either fails to compile or, worse, points at a leftover variable if one still exists.

Nothing outside these methods should need updating, since these are locals and the public signatures stay as they are. That includes RetriveSMSTransactionDetails, LoadSMSTransaction and the lookup loaders. Callers elsewhere in the project probably need no changes, but a full build will confirm that.

For testing, the point is that nothing observable moves. The report lookup loader should still bind a data source whose first item has MessageType "SELECT" and the requested Report, followed by the fetched rows, with MessageType as both value and display member. The transaction loader should do the same with the requested Transaction. The first-row fill methods should put the same values into the same editors and still return true. The menu loaders should produce one BarButtonItem per row, with the message type as caption, Name and Tag. A compile plus a quick comparison of these outputs on a known data set is enough.